The game can only be run offline: there is no way to have its server available when launching the host from the command line, so anything that depends on the server, like return items kept as ID.dat files in a folder, can't be tried. I want a `--server` option that serves those items from the current folder. Passing a starting scene name must keep working alongside it.

Today `Main` registers the scenes and takes `args[0]` as the first scene, or `Scenes.FIRST` when there are no arguments. If I simply add a flag, `args[0]` could be `--server`, and that would be loaded as a scene name. So I pick the first argument that does not start with `--` as the scene, and check for `--server` anywhere in the list. That way the order does not matter. The catch is that a scene name can never begin with `--`, which seems fine.

When the flag is present, I start `GameServer` on the current directory with port 0. That should let it choose a free port and return it, so runs never fight over a fixed one. I then set `GAME_SERVER_URL` to the 127.0.0.1 address with that port and print it. The client code probably reads that variable, which needs a look. Setting it before `Host.Load` matters, so the first scene already sees it. A test should pin down three things: no arguments still loads `Scenes.FIRST`, the flag alone does too, and a scene name given with the flag, before or after it, loads that scene.